Tests that load several levels in one run keep repeating the same setup for each level. That setup wires a level scene's scenario nodes onto the test map and prepares the HUD. When a second level loads in the same test, the shared prefab assets get their parts added a second time. Tests should be able to open any level with its scenario in one step, and play several levels in a row without prefab setup piling up.

Today the endless test builds its own map through BattleMap.Build, opens the scene, and sets every Node field on the NativeScenario by hand. HeroSpawn gets the player's end, fields starting with "Monster" get the far node, and the rest get the one between. Other tests are starting to need the same thing. I want one helper on BattleMap that does it. It builds through TestLevel.Build(5), because the map has to include what TestLevel adds, such as the dialog cloud. It maps the nodes with the same rule as before and then calls Hud on The.gameLogic.gui. Keeping the rule reflection-based means any scenario's Node fields get filled without each test naming them.

The second problem is Prefab. It loads a Resources asset and calls AddComponent for every part it is given. The loaded prefab is the same object across levels in one test, so a second level would add duplicate components. I am making the add skip any part the prefab already has. TestLevel's DialogCloudPrefab probably needs the same early return. A test should load two levels in sequence and check that each still starts and runs its scenario.